An upload request that has never been reviewed cannot be read back from the request store on a machine whose time zone is behind UTC. Its minimum timestamp fails to load. Reading the request data file also leaves the file open when deserializing throws. Both should load cleanly.

When a request has not been reviewed, its StateChangeTime stays at DateTime.MinValue. The StateChangeTimeText getter therefore writes "0001-01-01T00:00:00Z". The setter parses that text with Convert.ToDateTime, which turns the "Z" into local time, and then calls ToUniversalTime. In a zone behind UTC, such as New York, the local value for the UTC minimum would fall before year 1. It leaves the DateTime range, so the read-back either fails or is clamped instead of giving MinValue again. I will parse with DateTime.Parse and AdjustToUniversal so the text goes straight to UTC and never passes through local time. A second copy of the Request class has the same setter and needs the same fix. A test should set TZ to America/New_York, clear the cached zone data, and assign the text back to itself. It should then assert StateChangeTime equals MinValue. The test should run alone because it changes the process time zone.

Separately, the load path that deserializes ModReqDataHandler opens a stream and only closes it after a successful Deserialize. If deserializing throws, the stream stays open and probably keeps the file locked. Wrapping the call in try/finally closes the stream either way. The feedbacks loader and the wave file loader follow the same pattern and get the same treatment.